The TSPAnnualMaintenanceVisit project setting still refers to the preference key by an old name, TSPAnnualMaintenanceVisitKey. The preference identifiers are being renamed across the code, and this property has to use the current name so that it builds and reads and writes the right stored value.

The TSPAnnualMaintenanceVisit property reads its value from the project preference through Singleton<PreferenceManager> and casts it to int and then to ushort. Its setter writes the value unconditionally, raises OnPropertyChanged and publishes a BillOfMaterial report change. Both accessors name PreferenceInfoType.TSPAnnualMaintenanceVisitKey. The preference identifiers are being renamed across the code, with other spots moving to names like PreferenceTypes.Project and RiserReportIODetail, so this property probably has to use PreferenceInfoType.TSPAnnualMaintenanceVisit. I could keep an alias for the old name, but a clean rename is simpler and matches the other call sites.

I only change the key in the getter and the setter. The cast, the scope PreferenceTypes.Project, the missing equality check and the notifications stay as they are. I still need to search for any other use of the old key name. A test should check that setting the property and then reading it gives back the same ushort, and that each set raises the property change and the report notification.